With the external test set simulated, the Power menu offers ports 3 and 4. Reading effective power for those ports fails because they have no system port and no attenuator behind them. Simulation should match a real test set so these ports can be exercised and tested.

In simulation mode, turning on the external test set simulation sets IsExternalPortsTestSetOn and allocates additional MP memory. It leaves the SystemPortCollection untouched, so it probably still holds only the ports the factory made without the test set. Effective power for a power-sweep port reads the attenuator of the matching system port. For ports 3 and 4 that lookup has nothing to find. I want to add the missing system ports at the moment the simulation is switched on, each with its own Attenuation, and reuse the AttenuatorValidator from port 0 so validation behaves as it does on the existing ports.

Counting from the current number of ports up to MaxPortsAvailableWithExtTestSetIntVal keeps ports that already exist untouched. It also avoids duplicates if the flag is set again. Whether turning the simulation off should remove those ports still needs a look. I'll add a test that turns the simulation on and checks that Port4's EffStartPower equals StartPower plus PowerOffset minus that port's TestAttenuator. The test resets the flag in a finally block.